Last-year employee income summaries cannot take part in merge updates. When merged changes arrive as DataSet rows for table tPySLY1, the data-access object cannot be built from such a row. Without that, those records go stale after a merge, so the merge path needs support for them.

EmpIncomeSumLYDHO currently holds m_compId, m_empId, m_incId and m_amt and exposes a primary key object. It has no way to be made empty on demand, and it has no way to take its values from a DataRow. The list's UpdateBasedOnMergeUpdate needs both. It probably builds a blank DHO through a factory, fills it from each merged row, and then hands it to the entity's RemergeDHO, or adds a new entity with ISMMergeUpdate. On the entity side, Get, RemergeDHO and ISMMergeUpdate are being added alongside this work.

I'll add a static CreateInstance that returns a new DHO, and a LoadFromRow that reads lCompId, lEmpId, lIncId and dAmt. Those are the column names the DLO maps for tPySLY1. I use Convert.ToInt32 and Convert.ToDouble rather than direct casts, because the DataSet's column types may not match the field types exactly. A DBNull in any of these columns would throw, which is probably acceptable for key columns, but I should still check what dAmt can hold. A test should pin down two things: a row loads into a DHO whose key and amount match the row, and a merged row with a changed dAmt updates the existing entity rather than adding a duplicate.